Recasting skills while their effect is still running leaves lasting damage. After ReflectQuestion is cast again mid-effect, the question label can keep flipping at the sped-up pace instead of going back to its normal speed. After SwapOX is cast again mid-effect, the buttons swap back when it ends, but later casts of SwapOX stop swapping. Each effect should end cleanly, however often it is recast.

The reflect effect reads the label's TweenScale duration as the "original" speed each time it starts, and restores that value when it finishes. A recast stops the running effect before it gets to restore anything, so the new effect reads the sped-up 0.75 s and treats it as the original. I plan to read the duration once in Start, after the label is set up and before any skill can be cast, and keep it in resetReflectDuration. Every run then restores that stored value. Resetting the tween inside the stop path would also work, but it spreads the restore over two places. A value taken once at startup is simpler to reason about.

SwapOX has the same problem with swapOX_runningNum. The earlier coroutine is stopped before it decrements, so the counter never gets back to zero and probably blocks later swaps. When an effect ends, no effect is running, so I will set the counter to zero at that point rather than decrement it. A test should cast SwapOX three times, with the second cast made during the first. It should check that the buttons return home after each end and that a third cast still moves them.